When `InsererLigne` inserts a line into a TextBox and the text after the caret starts with spaces or line breaks, it removes the wrong span of characters. That corrupts the text around the insertion point. It should remove exactly the intended characters no matter how much leading whitespace follows the caret.

`InsererLigne` takes the text from the caret onward and strips leading spaces, carriage returns and line feeds with TrimStart. It then calls IndexOf(" ") on the trimmed string. That index counts from the first non-whitespace character, not from the caret. The comment says so, but nothing corrects for it. Later code probably treats `positionDernierCaractere` as an offset from `caretPosition`, so any trimmed prefix makes the removal fall short by that many characters.

I'll keep the untrimmed remainder and the trimmed one as separate strings. When IndexOf finds a space, I add back the difference in their lengths. I must leave -1 alone, because the code that follows depends on -1 meaning "no space follows, insert without removing". A test should cover a caret followed by "\r\n  word rest", checking that the removal ends at the correct space. It should also check that text with no following space is still only inserted into.